Sphere collision response misbehaves in three situations. Two spheres that still overlap but are already moving apart get another impulse that pulls them back together. A sphere with zero mass ends up with a broken velocity instead of keeping its own. Two spheres sitting at exactly one point get nonsense velocities. In all three cases each actor should keep its velocity, so simulations stay stable.

In both collision loops, after the Begin delegates fire, the code always applies an impulse of minus the relative velocity times 1.8, dotted with tempNormal. When the actors are separating, that dot product is already positive, so the impulse points the wrong way and reverses the separation. I'll skip the impulse whenever the dot of the relative velocity with tempNormal is zero or more. For a zero-mass actor the comment already notes that 1/0 makes the factor zero. Dividing that zero by the zero mass then probably gives NaN for the massless actor, so I'll guard each velocity update on a nonzero mass as well as on objIsSurreal. When the distance tempFloat is zero there is no direction to push along, and normalizing probably yields NaN, so I'll skip early. The collision callbacks must still fire first in every case. I'm not clamping the inputs elsewhere because these checks belong next to the impulse.

The tests should pin all of this down. The existing separation test should step a second time and check that the left velocity is unchanged. A new test should check that a massless mover keeps its velocity, that the sphere it hits stays still, and that two coincident spheres keep their own velocities. Since the scene thread restarts per test, I'll also close the earlier wait handles before replacing them.